The shift operators on BinaryFloat copy the exponent and the shift amount into throwaway locals before adjusting the exponent. This adds noise to two very small operators. The code should be tidied so each operator reads directly, while the overflow checking and results stay exactly as they are.

Both operator << and operator >> first copy value.exponent into a short named current and shift into an int named delta. Inside a checked block they then add or subtract and cast back to short. The locals are never reused, so they only add indirection. I want to compute value.exponent + shift and value.exponent - shift in place. Because the short exponent is promoted to int, the arithmetic stays int, just as current + delta was. The narrowing cast to short is still inside checked, so an exponent outside short range still throws OverflowException. The existing comment about only an exponent overflow throwing remains accurate, and the mantissa is not touched.

The edge cases behave as before. A negative shift moves the exponent the other way. For shift values near int's limits, the int addition or subtraction can itself overflow and throw inside checked, as it could before. No callers change. A test should confirm that shifting by zero, by positive and negative amounts, and past short's bounds gives the same exponent or the same exception as before, and that the mantissa is unchanged.